The app's file helper hands out a brand-new SQLite connection every time the diagnostic or local database is requested. Every caller therefore works on its own connection to the same file, and nothing closes the ones the data layer asks for. Each database should be reached through one long-lived connection per helper instance, so callers share state and file handles stop piling up.

Right now GetDiagnosticConnection and GetLocalConnection in AppFiles each construct a new SQLiteConnection over Path.Combine(Dir, ...) on every call. LoadCatalogue wraps its connection in a using and disposes it once it has created the tables and inserted rows. Other consumers of ISQLConnectionService probably call these getters repeatedly and never dispose what they receive. That leaves several open handles on the same file, and possibly locking trouble between them. I want one connection per database for the lifetime of the AppFiles instance. So I keep a diagnostic and a local field and fill each lazily with ??= on first use. This keeps the interface unchanged, so nothing else needs to learn about pooling or disposal.

Once the connection is shared, LoadCatalogue must not dispose it. Otherwise every later caller would get a closed object, so the using has to go. The test helper class Files has the same two getters and a Catalogue method with the same using, and it needs the identical change to behave the same way. A test should drive a catalogue load and then a read through the data layer on the same instance. I would also check that both getters return the same instance on repeated calls. The new ReadLiveData assertions, which run through the shared connection, cover part of this.